Comments across the AutoLine partial class point to other parts of it by bare numbers, such as "AutoLine.4". Nobody can tell which file a number means, so these cross-references are useless for navigation. Each should name the partial file it actually refers to.

The comment in GetTestResultFromBTS800 says the BTS800 judge rules are the ones ExportKXResultData writes per cell, and it locates that method as "AutoLine.4". That number tells a reader nothing. The same kind of reference appears in many other comments, in ExportBYDDCIR_autoline, GetBarcodeByWcf, the web-reference headers, the StopThread note and WxStatusType. The numbers probably came from an old file ordering and do not match any name a reader can search for.

I am replacing each number with the descriptive part name. Here ExportKXResultData sits in the KX/TJ space export part, so the reference becomes AutoLine.KXAndTJSpaceExport. ExportKXDcirData in the BYDDCIR comment gets the same name. Every numeric reference across the project has to be mapped the same way so none is left behind. Where a comment lists several numbers, such as 36/45/46, each one gets its own name. This touches only comments, so behaviour stays the same. The check is that each named part really contains the method it is cited for.